Two loops in the SFV handling code carry needless clutter. The one that loads .sfv files builds an intermediate list partway through its query. The verification loop copies each item into a second variable before using it. Tidy both so the code reads directly, with no change in behaviour.

In AddSFVFiles the query maps each path to a FileInfo and keeps only those whose Extension equals ".sfv". It then calls ToList and goes on to select FullName and drop empty names. The ToList creates a list that nothing else uses, and it forces the first stage to run before the rest. Removing it lets the query stream straight into the foreach. Since only the loop consumes the query, each file still reaches AddFilesSFV once, in the same order. Either way, every FileInfo is built before or during the loop, so an invalid path throws from that same loop.

The background verification loop declares fileObject and then copies it into var file. That copy is probably left over from old closure-capture habits. In C# 5 and later, a foreach variable is fresh on each iteration, so any lambda passed to Invoke inside the body still sees its own file. I will name the loop variable file directly and leave the body alone. No test needs to change. A check that loading mixed paths adds only the .sfv entries, and that verification reports each file correctly, should still pass.